The production buildings' hooks that react to an action starting and ending, where they play the factory sound and toggle the "Works" animation, should follow the On- naming used for event-style callbacks. They should match the reworked shared base for map objects, so every building overrides the same hooks consistently.

The sugar factory currently overrides UseBegin and UseEnd. Only a WorkBuildingAction plays the sound and sets the conveyor flag, and UseEnd clears it again. The shared object base is being rebuilt: Use now takes the worker and the action rather than a main-in-group flag and a character. Alongside that, the begin and end hooks are being renamed OnUseBegin and OnUseEnd, which probably means they now live on ProductionBuildingObject or its parent under those names. Keeping the old names would no longer override anything, so the build breaks.

I only rename the two overrides here and fix the doc comment that refers to UseBegin. The WorkBuildingAction checks and everything inside them stay as they are. Gift factory, squirrel house, juicer and cotton candy cart need the same rename. A test should confirm that a work action turns the conveyor on and off through the new hooks, and that non-work actions leave it alone.